In the stamp definition editor view model, the observable that gates the Save command is named `amHaveAbbreviationAndName`. That name is awkward, and it now understates what the stream covers, since editing also requires a real change. It should be renamed so the save gating is obvious to readers.

The stream combines `haveAbbreviation` and `haveName` with `CombineLatest` into a single boolean. According to the comment above it, when editing, the result also stays false until the abbreviation or name actually differs from the stored values, using an exact comparison rather than a trimmed one. Its only consumer is `ReactiveCommandEx.Create` for `PrimaryCommand`, where it serves as the can-execute observable for `SaveStampDefinitionImpl`. The name `amHaveAbbreviationAndName` describes only the first part of that logic, and the "am" prefix is unclear.

I'm renaming the local to `canSave`. That matches how it is used and stays accurate if more conditions get folded into the chain later. It is a local variable, so renaming the declaration and its single use in the `PrimaryCommand` construction is enough, and nothing else in the project references it. Behaviour does not change at all: the same operators and the same lambda remain, so no new test is needed. Existing tests of Save enablement should keep passing.